Two test files each launch the app under mono in their own throwaway HOME and build that process setup by hand. The setup is the same in both, so it can drift. Tests that start the exe in an isolated settings folder should share a single definition of that setup.

In this test the start lambda builds a ProcessStartInfo for "mono" with the quoted location of fMainForm's assembly and sets UseShellExecute to false. It points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at the temp home and turns on RedirectStandardError. The Run helper in the other test does the same, except it passes a user argument and redirects standard output instead. So the only real differences are the assembly, the arguments and which stream gets redirected.

I'll move the shared part into the Ui test helper: the mono command line, UseShellExecute, and the three environment variables. Each caller then sets its own redirect on the object it gets back. That is simpler than adding a flag for every stream option. Arguments default to empty, which leaves a trailing space after the quoted path, and mono should ignore it. These are the same tests as before, so they should still pass with the same saved data files under home.